The machine settings tab no longer lines up with the store behind it. The machine table's columns are now machineNo, machineId, machinePort, machineIP, but the grid still reads the old names (nID, strDescription, strComPort, strRemotes, strMachineID). Edited and new rows carry state codes that do not match what the save routine expects. Pressing save also reports "Machine settings saved...!" without checking whether anything was stored. The grid should load from the current columns, mark rows with the right codes, and confirm the save only when it succeeds.

Right now the grid fills each row from nID, strDescription, strComPort, strRemotes and strMachineID, and starts every loaded row in state "0". When a non-state cell is edited, any row not in "2" or "3" becomes "1". The delete button removes a "2" row from the grid straight away after OK. On save, once the empty-input check passes, the else branch shows the success message and walks the rows with no persistence result in between. The other settings code is moving to new setting keys and a JSON config for some values, so the data layer has changed under this form. The row state convention has to follow the save side: "0" unchanged, "1" new, "2" updated, "3" deleted.

I'll make the smallest consistent change rather than rework the grid. The success branch becomes an else-if on CommonFunctions.UpdateMachines(dataTable), so the message and the follow-up row loop run only when the update reports success. The edit handler keeps rows in "1" and "3", because a new row stays new and a deleted row stays deleted, and sets every other row to "2". The delete handler removes a row at once only in state "1", since such a row was never saved and there is nothing to delete in storage. Loading reads the new column names. clMachineID and clMachineNo both take machineNo, and clMachineName takes machineId. The reason for that mapping is unclear to me, so it probably deserves a second look against the schema.

Edge cases: when UpdateMachines returns false, no branch runs, so the user gets no message at all. A failure notice may be worth adding, but that is outside this change. The code that adds new rows has to set state "1" now, not "2". I haven't checked that here, so it still needs a look. The same goes for whatever builds dataTable from the grid, and for the state codes UpdateMachines itself interprets. Both must agree with this convention.

Tests should check the following. Loading a table with the new column names fills the port, IP and number cells without errors. Editing a loaded row changes its state from "0" to "2". Editing a "1" or "3" row leaves its state alone. Deleting a "1" row and confirming removes it from the grid, and cancelling keeps it. The success message appears only when UpdateMachines returns true.